The launcher's main window code-behind uses several field and local names that say something the code doesn't do. A flag named "Updated" is set while a download is running. "gb4" holds Int32.MaxValue and is used as the progress bar's scale. "totalPercent" is not a percentage. Version locals such as SetVer and LatestVer have the server and local versions the wrong way round. A NotEnoughSpaceWindow instance is named as if it were text. I want these names to say what the values mean, with behaviour left exactly as it is, so the download, extract and update logic can be read and maintained safely.

This is a pure rename, so the main risk is misleading names rather than broken behaviour. Several of them invite exactly the wrong assumption when reading the code. The boolean Updated is set to true when the download starts and back to false on Cancel or when unpacking begins. The close/stop path checks it and then sets mustStop. So it means "a download is in progress", and I will call it Downloading.

The field gb4 is an int set to Int32.MaxValue. The name probably hints at a size in gigabytes, but it never stands for bytes. It is the progress scale. It is the ProgressBarExtractFile.Maximum, the value the bar is pinned to when extraction finishes, and the multiplier in both the per-entry ReportProgress calculation and the combined calculation in ExtractFile_ProgressChanged. The name progressMaximum says that.

For the same reason, totalPercent becomes totalProgress. It is computed as (ProgressPercentage * compressedSize + extractedSizeTotal * scale) / fileSize, clamped to the scale and cast to int. It is a position on that scale, not a 0–100 value.

The version comparisons are worse. In the launcher self-update check, SetVer is parsed from launcherserver and LatestVer from launchercurver. The code then asks whether SetVer is greater than LatestVer. The comparison is correct, but "Latest" actually names the current installed version. I'll use serverVersion and currentVersion. In CheckUpdate the same pattern applies: SetVerxml comes from _stateServerVersionXML and LatestVerxml from _stateLocateVersionXML. Those become serverVersion and localVersion. The local variable recmemoryGbText holds a NotEnoughSpaceWindow, so it becomes notEnoughSpaceWindow.

I am deliberately not touching anything that changes semantics. That means no change to the Int32.MaxValue scale or the arithmetic order. The multiplications run in Int64 because the other operands are long. If I reordered them, I could introduce overflow or change truncation. The ReportProgress argument stays cast to int exactly as before. I'm also leaving the field names launcherserver, launchercurver, launchersserverlink, UpdLaucnherWindow and _stateLocateVersionXML alone, even though some look misspelled. They are probably referenced elsewhere, possibly from XAML or other partial files, and renaming them would widen the change beyond this file.

Before finishing I need to check that every use of the old names is updated. That covers Updated in the download branch, the Cancel branch and the close/stop check, plus the unpack starter. It covers gb4 in the extract start, completion, progress handler and entry progress callback. I also need to confirm that nothing outside this file refers to Updated or gb4. Both are private, so they should not be, but a quick project-wide search is cheap. The renamed locals are method-scoped, so reusing serverVersion in two different methods is fine.

No new tests are needed for behaviour that should not change. A build confirms the renames are complete. If I wanted a guard, a test of the progress computation would pin it down: it should give the scale at full extraction, clamp values above the scale, and give the same results as before for a mid-archive state. A manual run of download, cancel and extract should show the same progress bar and button text as today.